The data layer can give the salary structure of one designation for a month, but not the salary setup of particular employees. A screen that works on several selected staff at once needs each employee's earnings heads (a fixed amount or a percent of basic) and deductions, fetched in one call from a comma-separated list of employee ids.

Today the class has a method that, for a designation and a month/year, queries earnings ('E') and deductions ('D') ordered by SeqNo. Nothing reads the per-employee rows in tblEmployeeEarnings and tblEmployeeDeductions, and the caller only has a string of ids such as "5,7,0". I want one method that returns a DataSet with two tables: earnings joined to tblSalaryHeads for HeadName, then deductions joined to tblDeductionHeads with DeductionHead aliased to HeadName so both tables have the same shape. Each table carries Amount and Percent and is ordered by employee and head id.

Pasting the id string into the SQL would be the quick way to get an IN list. I would rather pass it as one parameter, @ids, and expand it with json_each('[' || @ids || ']'), which works because CAPDatabase looks like SQLite. A 0 in the list or an unknown id simply matches nothing. An empty string would make '[]', which gives no rows. A test should check that the right heads come back for each listed employee and that unlisted employees are left out.